Across the mail-processing classes there is a lot of needless ceremony. Variables are initialised to a new empty list and then immediately overwritten. Temporary variables exist only to be reassigned on the next line. In the .txt branch, the UTF-8 decode runs twice back to back. None of this changes behaviour, but it makes these long methods harder to read and review, and it allocates objects that are thrown away. I want the redundant steps tidied away with identical behaviour: same IDs, same extension handling, same decoded text.

Today the message-ID generation under `_MessageIdLock` creates a `Guid`, turns it into a string, and then reassigns that string with "LAS" in front. The extension lookup stores `fileAttachment.Name.Substring(...LastIndexOf('.'))` in a temporary and lower-cases it into `_extEmailExt` on the next line. `AttachmentListBottom` and `lImages` are each built as a `new List<...>()` that is discarded as soon as `GetAttachmentsFromEmail` or `ObjOCR.GetImageFromPDF` returns. The .txt path calls `Encoding.UTF8.GetString` twice, once with explicit bounds and once without, and keeps only the second result. Nothing here is a bug; it is just noise and wasted allocation.

My plan is to collapse each of these into a single expression or a declaration with its initialiser. I am not restructuring, and I am not pulling the extension logic into a shared helper across the sibling classes, even though the same pattern repeats there. That would widen the change beyond a behaviour-neutral tidy-up. The ID stays inside the lock and still gets the "LAS" prefix. The extension still keeps its leading dot and is still lower-cased, which matters because the later `==` comparisons use lower-case literals. A name with no dot still goes to `Substring(-1)` and throws exactly as before; I leave that alone deliberately rather than quietly changing it. The two `GetString` overloads give the same result over a full array, so dropping one loses nothing, and the NUL stripping stays.

The same cleanup applies in the other processing classes that repeat these patterns, including their `GetImageFromWords` and `GetImageFromCells` OCR branches. A test should confirm that generated IDs start with "LAS" followed by a GUID, that "Report.PDF" yields ".pdf", and that .txt content with NULs decodes to the same text without them.